When the event profiles list is refreshed, the selector keeps showing the old entries or does not redraw, because the view is never told the list changed. After each refresh the selector should show the new profiles, all unchecked, or be empty when no profiles come back.

Right now UpdateProfilesList clears AvailableEvents and adds a new EventProfilesSelectorItemModel for each profile into that same instance. The property itself never gets a new value, so whatever change notification its setter raises never fires. Unless the collection reports its own changes, which it probably does not here, the binding keeps the stale view. Making the bound collection observable is another option. Instead I build a fresh List<EventProfilesSelectorItemModel>, fill it, and assign it to AvailableEvents once at the end. That sends one property change rather than a series of item changes, and the view never sees a half-filled list.

The null case still gives an empty list, and every item still starts unchecked. I need to check that the AvailableEvents setter really raises the change and that its type accepts a List. Any code that keeps a reference to the old instance now points at a stale list. A test should assert that a property change fires on every update, including a null update, and that the new items are unchecked.